The controller that rebuilds an NF-e access key (the infNFe Id, and the cDV element inside ide) computes the key's check digit with its own private copy of the modulo-11 routine. Other parts of the product already compute this digit through shared code, so two implementations can drift apart, and a regenerated key might not match what the rest of the system produces. The controller should use the project's single shared check-digit calculation, and the key it writes must stay valid.

Today the key rebuild builds baseKey by concatenating cUF, year, month, the emitter CNPJ or CPF padded to 14, "55", serie, nNF, tpEmis and cNF. It then calls the private CalculateKeyCheckDigit, which walks the key from right to left with weights 2 through 9, repeating. It takes the sum modulo 11 and returns 0 when the remainder is below 2, otherwise 11 minus the remainder. The method also reads cDV from the XML and pads it, but that value is overwritten straight away, so the read does nothing. The cDV element is looked up separately, after the computation.

I want one source of truth for the digit, so I am dropping the private method and calling the shared CheckVerifierDigit extension on baseKey. The other option, keeping the local copy and adding comments to keep it aligned, still leaves two versions to maintain, and that is the problem I am trying to remove. This fits the wider cleanup, where per-controller helpers are moving into shared helpers. While I am in here, I will fetch the cDV element once, in the spot where the dead read used to be, and drop the unused string.

Before relying on CheckVerifierDigit, I still need to check two things. First, it must use the same weights and the same rule for remainders 0 and 1. Second, it must return a string, because the result is assigned to cDVElement.Value and appended to newKey. One edge case: baseKey can contain unexpected characters, or come out short when ide is missing, so I should see how the shared routine handles that. A test should fix the digit for a known valid 43-digit base key and cover remainders 0 and 1, both of which must give 0. It should also check that the Id attribute and the cDV element carry the same digit.